The mock tilt sensor calls its simulator through single-letter methods: m, f, h, j and i. Nobody reading the mock can tell that one generates tilt values, one stops them, one sets the calibration age limit and two read calibration data. The simulator methods should get descriptive names so the mock is readable and easier to maintain. Behaviour must stay exactly as it is.

Right now the mock's tilt calls reach the simulator through m() for the tilt values, f() when streaming stops, h(calibrationAgeLimit) for the age limit, and j() and i() as the two arguments to CalibrationAgeInformation. I'm renaming these on the simulator to GenerateTiltValues, DisableTiltValues, SetCalibrationHours, GetCurrentTime and GetCalibrationHours and updating the call sites here. The wider simulator interface is also changing: the GNSS side's SetSatelliteTrackingSetup now takes a trackBeiDou argument between trackGalileo and trackQzss, so that caller needs updating together with this. I'm doing a plain rename rather than wrapping the old names in helpers, because wrappers would keep the cryptic names alive.

Nothing else changes. ThrowSensorErrors still runs before the reads in the tilt and calibration-info paths, and it is still skipped when setting the age limit. The Stopping state is still set before the simulator is halted, and Stopped after. I still need to check that j really is the current time and i the calibration hours, so the constructor argument order holds. Existing tests should pass unchanged, and any that mock the simulator by method name need updating.